The post-management window crashes in two everyday situations. If the logged-in worker has no post row, the window fails while reading their access level. Clicking Update or Delete with no row selected in the posts grid throws as well. After such a failure the shared database connection can also be left open, which breaks later queries.

A user without an assigned post should get the window with all three action buttons (Insert, Update, Delete) disabled. Update and Delete with nothing selected should do nothing. The connection should always be closed.

The access check reads the user's Post_Status with ExecuteScalar and calls ToString on the result. When the worker has no row in Worker_Worker_Post, ExecuteScalar returns null, so ToString throws before Close runs. The exception then leaves the static DBConnection.connection open. The worker count does the same Open, ExecuteScalar().ToString(), Close sequence. COUNT(*) never returns null, but any exception there would still skip Close. In btUpdate_Click and btDelete_Click, dgPost.SelectedItems[0] is read with no check, so an empty selection throws out of range.

I'll use Convert.ToString on the scalar, which turns null into "" (DBNull probably too). I'll then add an explicit "" case to the switch that disables btInsert, btUpdate and btDelete. A user with no post is meant to have no rights, and the current fallthrough would leave everything enabled. I'm choosing an explicit "" case over a change to default because the existing comment says unrecognised values change nothing. I don't want to quietly widen that rule.

For the connection I'll wrap the scalar read in try/finally with Close in the finally. A using block doesn't fit here, because the connection is a shared static object that other windows reuse, so it must not be disposed. The count method gets the same try/finally. For the grid handlers, an early return when SelectedItems.Count is zero is enough. In btDelete_Click the check sits before the confirmation dialog, so the user is never asked to confirm deleting nothing.

The other windows that read Post_Status the same way and index SelectedItems[0] need the same treatment, so the behaviour is consistent across the app. Tests should cover these cases:
- A user with no Worker_Worker_Post row can open the window, and all three buttons come up disabled.
- Status "6" still leaves all three buttons enabled.
- Update and Delete with no selection neither throw nor show the delete prompt.
- After a forced failure in either scalar read, the connection is closed.